When a student's subject has several attempts in svDiemHocPhan and one of them is cancelled, refreshing the final mark in svDiem can still take the cancelled attempt if it has the highest TBCHP. A subject whose attempts are all cancelled also keeps a mark. The summary mark should come only from attempts that are not cancelled, and it should be cleared when none remain.

Cap_nhat_diem_tong_ket sets the summary row in svDiem from the attempt rows in svDiemHocPhan for the same ID_diem. The first statement copies TBCHP, Diem_so, Diem_chu and Dat from the attempt with the highest TBCHP. The second statement resets those fields to NULL and sets Dat to 0 when no attempt exists. Neither statement checks the Huy column. So a cancelled attempt can win the ORDER BY TBCHP DESC LIMIT 1 pick, and a subject whose attempts are all cancelled counts as having attempts, which means it never gets reset. The transcript query in the new DiemSinhVien code already joins only rows where COALESCE(h.Huy,0)=0. The stored summary disagrees with that.

I will add the same Huy condition to both subqueries so the pick and the reset read the same set of rows. Without that, a row could be neither updated nor cleared. The transcript filter uses COALESCE(Huy,0)=0, but I am writing Huy=0, which drops rows where Huy is NULL. I should check whether Huy can be NULL in svDiemHocPhan. If it can, COALESCE matches the transcript and is the better choice. The tests should cover three cases: a cancelled attempt with a higher mark is skipped, a subject with all attempts cancelled is reset to NULL with Dat=0, and a subject with no cancellations keeps its best mark.